The OCR additional-options summary control still pulls its "image cleanup options" header text from the ActivityRuleSummaries resource class. The summary strings now belong in a single general summaries resource, and the control should read from there. That keeps localization in one place and lets the old class go.

The summary writer in the ScheduleOcr UI casts this.Value to AdditionalOcrOptions. It then writes the Ocr_ImageCleanupOptionsSummary header, styled with AdditionalOptionsEditControl.ListNameColorKey and HeaderFontKey, and adds two line breaks. That header string currently comes from ActivityRuleSummaries. The string resources are being consolidated into a resource class named Summaries, so this reference has to point there instead. If it doesn't, the build breaks once ActivityRuleSummaries is removed, or the text drifts from the copy that is maintained.

I only switch the class the property comes from. The key name, colour key, font key and following line breaks stay as they are, so the rendered output should be identical. I still need to check that Summaries actually defines Ocr_ImageCleanupOptionsSummary, with matching translations in each culture's resx. Other controls that use ActivityRuleSummaries probably need the same switch. A simple test is to render the summary and confirm the header text matches the Summaries value.